The long explosion light fades at a speed tied to frame rate rather than game time. Faster machines dim it sooner, and while the game is paused (time scale 0) it vanishes at once. It should fade on game time, look the same at 60 fps, and stay lit while paused.

Update in lightScriptLong subtracts 1 / Time.deltaTime × Sqr × 0.00005 from the light's intensity each frame. Because the term grows as deltaTime shrinks, a higher frame rate removes more per frame and also runs more frames, so the fade speeds up steeply with fps. When time is stopped, deltaTime is 0, the subtraction becomes infinite, and the light is destroyed on the next frame. That is the opposite of what a pause should do.

I want to keep the 60 fps look, where each frame removes 60 × 25 × 0.00005 = 0.075. So I scale deltaTime by 3600 instead of inverting it. At 60 fps that still gives 0.075 per frame, and it works out to 4.5 intensity per second of game time at any frame rate. At time scale 0 it removes nothing. lightScript has the same pattern with 0.0001, so it needs the same fix. A test should freeze time, kill enemies that spawn both light kinds, and check that the lights still exist. It should then restore the time scale and check that both are gone after a short wait.